Settings files store the pixel density and the document sizes as text in whatever decimal format the saving machine's culture uses. When the same file is loaded under a culture with the other decimal separator, these values fail to parse, and the load keeps retrying, or they come back wrong. Loading should read these values the same way whether they were saved with a decimal comma or a decimal point.

In LoadSettings, the document-size count comes first, then floatPixelPerCm, then an X, Y and Name for each size. Each value is read as a string, and the numbers are parsed with Convert.ToSingle under the current culture. The writer produces them with ToString, also under the current culture. So a "2,5" written on a comma-decimal machine may fail to parse on a point-decimal one, or parse to a different value, and a failure is retried like a locked file. Changing the writer to invariant culture would not repair files that already exist with commas. So I fix the reader. I replace any ',' with '.' and parse with CultureInfo.InvariantCulture, which accepts both the old and the new files.

These values are single decimals with no thousands grouping, so treating every comma as a decimal point is acceptable. The count stays on Convert.ToInt16, since integers do not depend on the decimal separator. X and Y still pass through float and are clamped afterwards as before. The same read pattern appears in several sibling LoadSettings copies. Each one needs the same edit, and the comments that describe culture-dependent reading need rewording. A test should save a file, then load both "2,5" and "2.5" under a comma culture and under a point culture, and get 2.5 each time, along with the clamping behaviour that was already there.